The selection frame needs a rotation handle above each figure. Today there is no shared way to work out where that handle's centre sits once the figure is zoomed and rotated. Callers need one consistent position so the drawn handle and the hit test agree.

This static helper class in ScanCanvas.Figure builds path geometry and has GetRotatedBounds for a figure's rotated rectangle. Nothing yet gives the rotation handle's position. The handle sits some distance above the top-centre of the bounds. That point has to be scaled by the display zoom and then turned with the figure's angle about the scaled centre. If every caller does this math itself, the drawn handle and the hit check could drift apart.

I'll add a helper next to GetRotatedBounds. It takes the unrotated Rect, the angle and the scale. It scales TopCenter, adds SelectionFrameCoordinate.RotationPointTop to Y, and rotates with DoublePoint.RotateAround about the scaled CenterPoint. The offset is added after scaling, so the handle gap stays fixed in screen terms at any zoom. Going by its name, RotationPointTop is probably negative, but I should check. Tests should check these cases: angle 0 with scale 1, a 90-degree turn, and scale 2, where the offset must not double. The selection-frame code still needs to start calling this helper.